The test scene for the ship part panel is missing the second cost entry (its container and icon) in the develop-part box. The develop-part box probably fails or renders incompletely when a part is opened for development. That blocks testing the flow where a part is developed with class experience and then installed. The scene should include that entry so the flow can run end to end.

The `Scenes` table builds each scene from path strings. A leading "-" marks an object that starts inactive, and a ":Text" or ":Image" suffix attaches that component. Under `UI/ShipPartPanel/m_DevelopPartObj/m_NowCostObj` the table only declares `m_NowCostValue1:Text`. The panel code probably also looks up a second cost slot, a `Cost2` child holding an `m_NowCostIcon2` image, when it fills in the develop-part box. With no such object, that lookup probably comes back empty, and clicking a part item (`PartItem0/ClickBK`) cannot bring the box up cleanly. I should confirm the exact names the panel binds against before settling on `Cost2` and `m_NowCostIcon2`.

The narrowest fix is to declare both objects in the same entry, right after `m_NowCostValue1`. `Cost2` is a plain object, so it stays active like its siblings, and the icon gets an `Image` component. I won't stub the lookup in the panel code, because the harness should mirror the real hierarchy rather than change game behaviour. The new test should pin this down by doing several things in order. It sets the class experience, signs in again, and checks that an unmet-prerequisite unlock request produces the expected message box. It then opens the first part and checks that the need-cost text reads "500", then confirms. After that it checks that the remaining experience reads "200", installs the part, and asserts the property row, the installed part and the money on the server.